If the quiz is switched off from a level's pause window, the choice is lost after saving the options, so the quiz comes back next time. Turning the quiz off should persist like other options, and the menu screen tests should cover this path.

The options save routine in Common writes QuizEnabled only when PlayerPrefs already has that key. A player who has never touched the key and turns the quiz off from the pause window gets nothing written. Because a missing key means the quiz is offered again, the setting silently reverts. I don't want to write QuizEnabled unconditionally. A missing key is meaningful, and always writing 1 would change that default. The narrow fix is to also write the key when QuizEnabled is false, so "off" always sticks. The rest of the save routine, including how Transparency is handled, stays as it is.

For the test in MenuScreensTests I extend the existing scenario. I set NextLevel to 61 and ShowTutorial to 0 and run through MenuContinue into a level. The run then clicks Flare, PauseButton and PauseQuiz, goes back via PauseMenu, and opens and leaves MenuOptions with BackButton. Afterwards QuizEnabled must read 0. I pass a fallback of 1 so that a key that was never written fails the test. I should still check that BackButton really triggers the save.